The history panel's view model misbehaves in two cases. When a steps-changed event delivers an empty list, asking whether the reset command can execute throws instead of just answering no. And when the current-step notification arrives before the list that contains that step, the step is never selected once the list shows up. Reset should stay disabled, without error, for an empty list. The early current step should be selected when its list arrives.

Right now ResetHistoryCommandCanExecute checks only that HistoryStepsList is not null, then compares SelectedHistoryStep with the item at Count - 1. An empty but non-null list makes that index -1, and the indexer throws. The existing comment already admits this. The fix is a Count > 0 guard in the same expression. That way an empty list simply reports false, which is right because there is nothing to reset. I'd rather guard there than refuse to store empty lists in the handler, because an empty history is a real state the UI has to show.

The second problem is ordering. The view model probably records the guid from CurrentStepChanged in _actualStepInHistory and selects the matching item then. If the list hasn't arrived yet, there is nothing to match, and the later StepsChanged handler just replaces the collection. So after building the new ObservableCollection, I'll look up the item whose Guid equals _actualStepInHistory with FirstOrDefault. I'll assign SelectedHistoryStep only when a match is found, so a stale or unknown guid leaves the selection alone. This happens before RaiseCanExecuteHistoryCommand, so reset's state reflects the new selection.

The test should publish an empty list and assert reset can't execute and doesn't throw. Then it adds an adjustment layer, publishes the current step guid before the list, and publishes the list. It asserts the first list entry is the one selected and that reset is now enabled.